In the PositionCompare form, two handlers should stop the selected axis only when it is actually moving. Today they stop it based on the return value of the motion-state read. That value is the call's error code, not whether the axis is in motion.

Two handlers read the axis chosen in cmbAxis with cmmStReadMotionState(nAxis, ref nStop) and call cmmSxStop(nAxis, 1, 0) when that call returns non-zero. The return value is the function's status, and zero appears to mean success. As written, the stop fires when the read fails. On a successful read it is skipped, whatever nStop holds. The real motion state is only in the out parameter. The fix is to require a successful read and then a non-zero nStop. The same pattern probably exists in other forms that use Cmmsdk, and those should be checked too.

I'm not changing the stop call or its arguments, and I'm not adding error display when the read fails. A failed read now simply skips the stop, so the teardown path stays quiet. A test should fake a zero return with nStop non-zero and expect exactly one stop. It should also fake zero with nStop zero, and a non-zero return, and expect no stop in either case.